The private cleanup helper in this BuildEntityGui control is called Dispose2. The name says nothing about what it does, and it reads like a second Dispose overload. It should get a name that describes its job so the disposal path is easier to follow. Behaviour must stay the same.

Dispose(bool disposing) calls the private helper Dispose2 when disposing is true. It wraps the call in try/finally so that base.Dispose(disposing) still runs if the helper throws. Dispose2 disposes the components container and then detaches the selector handlers, and neither step returns early. The trouble is the name. "Dispose2" looks like an alternative Dispose, not a helper that frees this control's own resources. Related code in the project is getting the same treatment, with vague locals like flag and num being given descriptive names. I'll call the helper ReleaseResources. That says what it does and no longer echoes the IDisposable pattern.

The method is private, so only the call site in Dispose(bool) needs updating, along with the comment there that names the helper. I'll keep the try/finally, the order of the two cleanup steps and the non-disposing branch as they are. No test should see any change. Worth checking: disposing the control still releases components and detaches the handlers, and base disposal still runs when the helper throws.